The venue adapters built on VenueTickerBob each carry their own copy of two routines. One keeps a full order book for an instrument while its book feed is subscribed. The other records the latest trade and sends it to trade subscribers. VALR, Binance and GateIO repeat the same add-book, subscribe, remove-book steps and the same store-and-notify steps almost word for word. The copies need to live in one shared place, with no change to behaviour, so that a fix or a new venue does not depend on keeping several duplicates in step.

In VALRBob today, SubscribeToFullOrderBookInternal does three things in order. On Subscribe it adds a DoublyLinkedListDictionaryOrderBook to _fullOrderBooks, keyed by SymbolSW and built with RefreshOrderBook as its refresh callback. It then awaits Provider.SubscribeToAggregatedOrderBook. On Unsubscribe it removes the book afterwards. OnTrade builds an SWTrade, writes it to _swTrades and calls NotifyChanged with the subscribers found in _swTradeSubscribers. BinanceBob and the GateIO adapter hold the same two blocks, and apart from GateIO's extra cleanup on Unsubscribe, only the feed call differs. This is a maintenance problem rather than a bug.

I'll move both blocks into the VenueTickerBob base. The first becomes a protected helper that takes the subscribe type, the instrument, the refresh callback and a function that starts the venue's feed. The order stays the same: add the book before the feed is awaited and remove it after. Book updates that arrive just after subscribing then still find their book. The second becomes a trade publisher keyed on the trade's own SymbolSW. That is the same key as long as OnTrade builds the trade with the instrument's SymbolSW, which I should confirm in each adapter. I pass the feed as a lambda instead of making the base own the provider call, because each venue's feed API is different. With the lambda, VALR's override shrinks to a single expression. GateIO has its own extra cleanup on Unsubscribe, removing _bookUpdateIds, so it keeps that step after calling the helper.

The base class needs the orderbook namespace imported. Tests should check that subscribing creates a book before the feed runs. They should also check that unsubscribing removes it only after the feed call returns. For trades, a test should check that the last trade is stored and that subscribers are notified only when some exist.